The game-modes screen reads and writes its saved slot selection through the same player-prefs key, but that key is typed as a raw string literal in two places. A typo in either copy would quietly break persistence of the chosen mode. The key should be defined once and shared by the getter and setter.

The selected-slot property in GameModesUIManager calls PlayerPrefsManager.GetInt and PlayerPrefsManager.SetInt with the literal "GameModes_selectedSlotId". The getter falls back to TutorialData's DefaultSelectGameMode when nothing is stored. Because the key is duplicated, the two calls could drift apart, and nothing would flag the mismatch. The rest of this cleanup already replaces magic strings and numbers with named constants, such as the ScreensManager passed-param keys and the tutorial step enum, so I am doing the same here. I will add a small GameModesUIPrefsKeys holder with SELECTED_SLOT_ID rather than putting a constant on ScreensManager, since this is a prefs key and not a screen parameter.

The constant's value must stay exactly "GameModes_selectedSlotId". Otherwise, selections that players already saved would be orphaned and they would drop back to the default mode. The fallback value and the extra boolean arguments stay unchanged. A test should write a slot id, read it back, and confirm that a prefs store already holding the old key still returns the stored value. Other places that use this literal key probably exist and still need a look.